The font-cases printing code, and some nearby code in the project, is full of casts that do nothing. Examples are casting a form to IWin32Window before showing a dialog, casting a float division's divisor to float, and wrapping an integer division in (int). They add noise, make the real conversions harder to spot, and trigger redundant-cast warnings in the IDE and analyzers. I'd like these casts cleaned out so the code reads plainly and builds without those warnings. Printing, print preview, page setup, DPI scaling and progress reporting must behave exactly as they do today.

In the print handlers, each dialog is shown with ShowDialog((IWin32Window) this.FindForm()). FindForm returns a Form, and Form already implements IWin32Window, so the cast adds nothing. With the cast gone, overload resolution should still pick the ShowDialog(IWin32Window) overload, because there is no Form-specific overload to steal it. The dialogs stay parented to the same window. The print preview, the print dialog and the page setup dialog all follow the same pattern, so I treat all three the same way.

In the print-page handler, dpiXRatio and dpiYRatio divide e.Graphics.DpiX and DpiY, which are floats, by the result of GetDeviceCaps. That result is probably an int. A float divided by an int is already floating-point division, so the (float) on the divisor changes nothing. The comment's example, 600 over 96 giving 6.25, stays true. I have to watch for the opposite mistake here. If the numerator were an integer, dropping a cast would quietly turn this into integer division. That is not the case here, because DpiX is a float.

In the progress loop, Math.Min((int)(count/10), 50) casts something that is already an integer. count is probably an int, and count/10 is integer division yielding an int. Removing the cast keeps the same truncation and the same cap of 50, so progress reporting intervals don't move. I should confirm count's declared type before dropping the cast.

The same sweep applies elsewhere. That covers passing null to SortCategories, the base constructor call in IconContextMenu, passing KeyEventArgs as EventArgs, returning _macStyle from the MacStyle getter, and the (Image) on ToBitmap results. Each of those needs its own check. For SortCategories(null), I need to make sure no other single-argument reference-type overload makes the call ambiguous. For IconContextMenu, I need to check that base(items) still binds to the MenuItem[] constructor. The MacStyle getter returns _macStyle without a cast, so _macStyle should already be typed as FontMacStyle.

Verification has three parts. First, a clean build with no ambiguity errors and fewer redundant-cast warnings. Second, print preview, print and page setup each open modally over the owning form. Third, printed output keeps the same margins and scaling at a printer DPI different from the screen DPI.